Copying a page's zones with unfixed zones included puts the new copies of zones without coordinates in the wrong place, and can ask for a position past the end of the list. The copies should land in the template being edited, in an order that follows their source zones.

Right now, for each unfixed zone I duplicate it and then call MoveField on source_kfi. The destination is the larger of i + i + source_fields_count − (Count − 1) and Count − 1. That is never less than the last index, so the copy never moves earlier in the list. When the first term is larger, it goes past the end. For example, i=3 with five source fields and six fields after copying gives 6. The comment's own example only covers the harmless case. The move is also made on source_kfi, but probably the copy belongs to the template being edited, _kfi, so its index means little in source_kfi.

I will move the copy within _kfi instead. The target is its source index i plus the number of fields added so far (_kfi.Fields.Count − source_fields_count), clamped to between 0 and _kfi.Fields.Count − 1, which keeps both ends of the list in range. The same formula goes into the similar copy loop in the dialogs code, so the two paths agree. Related group-copy code also tolerates null Members. A test should copy a page with several unfixed zones at different indices. It should check that each copy ends up at the expected index in _kfi, that no move goes out of range, and that source_kfi is left unchanged.